On the template management screen, deleting a quote, work order, or invoice template leaves the grid trying to reselect the row that was just deleted. This can throw or leave the grid with no usable selection. Later refreshes can also try to restore a stored selection whose record is no longer in the loaded list. After a delete, or whenever the remembered record is gone, the grid should fall back to selecting the first row, the same way it does when nothing is remembered. Users then always see a valid current template and the edit and delete buttons stay consistent.

The presenter handles record-change notifications for quote, work order, and invoice templates. In each handler, when the records fall within the current criteria, it sets `_currentSelectedId` to the first record's Id. It then synchronizes the backing list (`_quoteTemplates`, `_workOrderTemplates`, `_invoiceTemplates`) inside Begin/EndDataBinding and sets the grid's `CurrentRow` to that Id. The record state is ignored for selection. For a Delete, `SyncrhonizeList` removes the record, and the handler then asks the grid to make the removed Id current. That row no longer exists.

The same stale Id problem appears in the load/refresh paths. Each of those checks only `_currentSelectedId.HasValue` before assigning `CurrentRow`. It never checks whether the Id is still among the loaded templates. Once a deleted Id, or one filtered out by new criteria, is stored in `_currentSelectedId`, a later refresh reuses it. Those paths already have an else branch that handles the "nothing to restore" case, so the fix is to route a missing Id into that branch.

In the refresh methods, I'll tighten the condition. The stored Id is restored only if the corresponding list contains a template with that Id, checked with `Any(t => t.Id == ...)` against the matching collection. I could instead clear `_currentSelectedId` whenever something is deleted. But the stored Id can also go missing through criteria changes, so checking membership at the point of use handles every cause in one place.

In the change handlers, I'll make `_currentSelectedId` null when `args.RecordState` is `RecordState.Delete`, and otherwise keep the first record's Id. After EndDataBinding, the handler sets `CurrentRow` only if the Id has a value, and otherwise calls `SelectFirstRow()` on the grid. Nulling the field also stops the deleted Id from leaking into the next refresh. The membership check covers that case too, so the two defences overlap. I need to confirm that each grid interface offers `SelectFirstRow` and that it copes with an empty list. The AllowEdit/AllowDelete/AllowCreateNew flags are already computed from `Any()` after synchronization, so they need no change.

Edge cases come next. If a delete empties the list, `SelectFirstRow` runs against zero rows, and the flags go false. If a delete event carries several records, the behaviour is the same, since we no longer look at its Ids for selection. `args.Records.FirstOrDefault().Id` would still throw on an empty record set for add or update. I'm not changing that here, but it probably deserves a look. All three template types share the same shape, so I'll apply identical changes to all three to keep them symmetric.

Tests should use a fake view. For each template type, a delete notification should lead to `SelectFirstRow` being called and `CurrentRow` not being set to the deleted Id. An add or update should still set `CurrentRow` to the record's Id. A refresh after a delete should not try to restore the removed Id. A refresh where the stored Id is still present should restore it. The button flags should reflect an empty list after the last item is deleted.